Several settings-reading and saving routines are hard to follow because their locals have opaque names such as `s`, `t`, `nullable`, `ret`, `val1`…`val4` and `template`. Worse, `root` in the section-creation routine keeps that name while it walks down into child sections. A few call sites also carry casts that add nothing. I want these names to say what the values are, and the noise removed, so the lookup and fallback logic can be read and reviewed directly. Behaviour must not change: same files written, same defaults returned, same sections created.

The save routine optionally signs the document and then works out the target path from `filename ?? Filename`, storing it in `s`. It builds the text to write, compressed or plain `InnerXml`, in `t`, and passes both to `WriteTextToFileAsync`. Only after that write finishes does it reset `_unchangedInnerXml`. Nothing is wrong with the flow, but `s` and `t` force the reader back to their assignments every time. I'll rename them `targetFilename` and `contentToSave` and leave the order of signing, writing and baseline update exactly as it is.

`CreateSections` is the case that actually misleads. It starts from the `/Settings` element and then reassigns the same variable to each matched or newly appended child as it walks the split path. Calling that variable `root` suggests it stays at the top, when after the first segment it is the current position in the path. `node` describes it better. The split still drops empty entries, and the early returns for read-only mode and a missing `/Settings` element stay, so "a//b" still yields Settings/a/b.

The four `ReadColor` overloads and the nullable `ReadGuid` each hold the parse result in a local called `nullable`, which names the type and not the value. I'll call them `color` and `guid`. A local named `color` next to the `Color` type is fine in C# because the case differs. `ReadSectionNodes(XmlNode)` puts its result into `ret` only to return it, so returning the expression directly is clearer. I considered collapsing the `HasValue` checks in the colour readers, since `ToColor` already receives the default. I'm leaving the structure alone so this stays a pure readability change that can be reviewed without thinking about semantics.

The same clean-up goes through callers. In the legacy meta lookup, `val1`…`val4` become names that match where each value comes from: the template, the English scheme, the localized scheme, then English meta. That lets the comment about later locations winning be checked by eye. In the colour-style loader, `template` holds a colour style, so I'll rename it `colorStyle`.

Two casts get dropped: `(float)` around a `ReadFloat` call whose default is another `ReadFloat` call defaulting to `1f`, and `(string) null` in the localization `ReadString` calls. The float cast is probably redundant if that overload returns `float`. The `null` one needs a look. If another `ReadString` overload takes a different nullable type as its second parameter, a bare `null` turns ambiguous or binds somewhere else. The compiler will report an ambiguity, but a silent rebinding would not show up, so I'll check which overload it resolves to.

Apart from the overload resolution, nothing can shift here unless a new name collides with an existing field or parameter in the same scope. I'll check each one. Existing tests should pass unchanged. Where coverage is thin, I'd want tests to pin down that `CreateSections` builds Settings/a/b from "a//b", and that the colour and Guid readers return the supplied default for missing or unparsable text. I'd also pin down that a compressed save writes text the reader still recognises, and that the Author and Version properties still come back null when the attributes are absent.